The hero-training note in the Drill Ground readout reads its tuple entries positionally, as Item1 and Item2, so nothing says which entry is the hero and which is the ready time. The readout should read the entries by meaningful names, with unchanged behaviour, so it is legible and harder to misuse.

Right now the loop over mine.HeroTraining finds the army by t.Item1 and computes seconds left from t.Item2 minus world.TimeMs, rounded up by adding 999 and clamped at zero. Item1 and Item2 tell a reader nothing. The same positional access appears in other views too, for AlsoUses and SmithExclusives.Extras. So the fix belongs at the tuple declarations, giving the elements names (Hero and ReadyMs here, Good, Stat and Amount elsewhere), and the readers use those names. I'm not wrapping these in a new struct. Named tuple elements keep the same shape and don't change the data or the callers that build these values.

Whatever declares HeroTraining has to carry the names Hero and ReadyMs, or this line won't compile. That declaration, and anything that constructs the tuples, still needs a look. The arithmetic stays exactly as it is, including the zero clamp when the ready time is already past. A test only needs to show the note text and the army lookup come out the same as before.